The update check on the website can hang, or it reports an update wrongly when the site misbehaves. If the update site accepts the connection but never answers, checking for an update should give up after a timeout and report no update. It should not stall startup or the settings screen. Also, a relative download link in the site's metadata should resolve under the site's own path, not against the host root.

Two gaps in the update path need pinning down. The first is a site that accepts a TCP connection but never replies. I want CheckForUpdateAsync on WebsiteUpdateMetadataService to come back with HasUpdate false within its timeout instead of waiting on the socket. The service probably needs its own bound on the request and should treat that timeout like any other failure. To test it I open a TcpListener on loopback port 0 that never responds and point the service at it through a real IHttpClientFactory. A closed port would not prove anything, because that refuses at once and never reaches the timeout path. The timeout has to be short enough that the test stays quick.

The second is relative download URLs. If the parser resolves "download/Setup.exe" against a base like "https://site.test/app" with standard URI rules, the last segment is dropped and the link lands at the root. So WebsiteUpdateMetadataParser.Parse has to treat the base as a directory, in effect adding a trailing slash before it combines the two. The test should fix the exact result, "https://site.test/app/download/Setup.exe". Absolute links and bases that already end in a slash should keep working, which means checking how the existing callers pass the base.